The virtual device-refresh method on the rotator setup base class is spelled "PreformDeviceUpdate", which is a misspelling of "Perform". The name should read correctly across the base class and its overriding subclasses so the code is easier to read and search.

This is a rename only. In the base class, the timer-style refresh path and the check that runs when myRotator.Connected differs from shownConnected both call the virtual method. The method itself branches to UpdateStateConnected when the rotator is connected. I do not want to change any of that behaviour, only the name.

Because the method is public virtual, a rename here breaks every override, so the work has to cover them too. At least two subclasses override it and call base.PreformDeviceUpdate inside their own try blocks. One of them also disables the motion controls when the rotator stays disconnected. Both need the new name on the override and on the base call. Other callers elsewhere in the project probably use it as well and still need a search. I am not keeping an old-named forwarding method, because it would leave the misspelling around. The real test is that the solution compiles with no stray references left.